The client tests can only exercise the desktop account-and-password login. A channel's build, started with a game id, should sign in through the SDK: LINE on the first login, Google from its button, and a guest again after a logout. This flow needs test coverage: role creation, the account page, and the logout back to the login screen.

Right now the ClientTest constructor does everything in one pass. It resets PlayerLoop, clears the UETipMan singleton, points persistentDataPath at a fresh temp folder, starts the Player, runs a frame, and points the selected server's ports at the test server. A test that needs the client started a different way, for example with CLIENT_GAME_ID set so ForceNoSDK no longer holds on a desktop, cannot restart it. So I'm moving the startup into a protected StartClient that a test can call again after setting the environment variable. The constructor calls it and then creates mPlayer. Because a restart has to drop the previous client's sign-in too, StartClient also nulls SDKMan's static s_Instance, the same reflection trick already used for UETipMan.

On the SDK side, Login returns early while isLineFirstLogin is set, and KaKaoCancel sets that flag again. SouthEastLogin now maps GOOGLEPLAY to the Google provider instead of treating it as a guest. The new test should cover the whole path: it waits for the LINE button and signs in. It checks the account label "line_" plus the user name and the forum and contact URLs written to stderr. Then it logs out and checks that the uid becomes "guest_" plus the user name. It must clear CLIENT_GAME_ID in a finally block so later tests are not affected.